In the annual accounting report, a tab in the annual note comes out as a broken RTF escape, so the following digits get swallowed. The expense-and-yield sum is also calculated wrongly. Both should render correctly, with the shipped template test guarding them.

The RTF encoder writes escaped characters as a backslash-apostrophe followed by the character code in hex using the "X" format. Characters below 16, such as a tab, therefore get a single hex digit. RTF reads two hex digits after that escape, so a tab followed by "6500" is misread and the next digit is consumed. The fix is to pad to two digits with "X2". Codes from 128 to 255 already produce two digits, so only control characters change. Separately, the expenseAndYield column in the sum query is built from the wrong expression. I am correcting that formula there rather than in the template.

To pin both fixes, I extend the existing shipped-template test. It first stores an annual note "Hyra:" plus a tab plus "6500" through GetAnnualNote and UpdateAnnualNote. Putting digits right after the tab makes a one-digit escape visible. The test then expects "Hyra:\'096500" in the report. It also renders the bare expenseAndYield sum tag and compares the whole output to 463 500 with the non-breaking space separator. An exact comparison catches a wrong sign or extra text.